The routing configuration in this namespace still marks domains as dual-domain routing or virtual tie line through the older DomainExtensions helpers. The library now represents these states as labelling or unlabelling a domain's active tie lines. The wanted behaviour is for blanket marking of inputs and outputs, VTL and DDR channel setup, and the slot-connected check to use the tie-line labelling model. The result observed by callers must stay the same, and the code should line up with how the rest of the library now expresses domain state.

At present the configuration code has three jobs. When an ioFilter is given, it marks every input and output as DDR. It then marks VTL channels through SetAsVirtualTieLine and DDR channels through SetAsDualDomainRouting. Finally it sets each slot's IsConnected to whether any of its sub-domains reports IsDualDomainRouting. Every call goes through global::DualDomainRouting.DomainExtensions. The library now models the same state as labels on active tie lines, with DomainTieLineExtensions offering LabelActiveTieLines, UnLabelActiveTieLines and IsNotLabelledAsActiveTieLine. I want this class to use that model.

The mapping follows from the meaning of each call. A VTL is a domain whose active tie lines are labelled. A DDR domain has them unlabelled. "Is DDR" becomes "is not labelled as active tie line". That makes the blanket marking under ioFilter an unlabel call, and the per-channel loops become label for VTL and unlabel for DDR. The slot check keeps its shape but uses the negated predicate. I could keep the old names as thin wrappers, but calling the tie-line extensions directly avoids two vocabularies for one state. I will still check that the old DomainExtensions methods have been removed or forwarded elsewhere, because other call sites may depend on them.

Several edge cases need care. A slot with no sub-domains must still come out not connected, and Any() on an empty set still returns false. If a domain is neither labelled nor explicitly unlabelled, it now counts as DDR by default, so I need to confirm that unlabelled was also the old default. Tests should configure a mix of VTL and DDR channels and assert each domain's label state. They should also check IsConnected for slots with DDR sub-domains, VTL-only sub-domains, and no sub-domains, and confirm that with an ioFilter set all inputs and outputs end up unlabelled.